When a repository item's settings are copied into another item with Assign, both end up holding the same signal tree. Disposing either one disposes that tree, so the other is left with a dead control and breaks when it is used or disposed again. Closing the popup also fails when no tree is present. The tree should be disposed only by the item that owns it, and closing should work without a tree.

Right now the SignalTree setter configures the incoming CSignalTreeEx for single selection, sets the signals-only filter and adds the Unassigned node. Assign copies valueMask and signalTree by reference, and the doc comment admits that disposing either item disposes the tree the other still holds. Dispose(bool) disposes signalTree whenever disposing is true and it is non-null. The likely pattern is that the editor framework clones items through Assign for in-place editors and then disposes those clones, which tears down the tree the original repository item still holds. Copying the tree instead would be a heavy fix and would lose the shared selection state, so I'll keep sharing it and track ownership. I'll add a private flag: the setter clears it because that item owns the tree, and Assign sets it because that item only borrows the tree. Dispose then disposes the tree only when the flag is clear. I'll update the Assign doc comment to say this.

Separately, OnClosing unhooks AfterSelect through signalTree.Tree without a null check. When the form has no tree, that throws, so I'll guard it. An edge case remains: if the owner is disposed first, a borrower still points at a disposed tree. That needs a look, but it is no worse than today. A test should dispose an assigned copy and confirm the original's tree still works. It should also dispose the owner and confirm its tree is disposed, and close the popup with no tree and confirm nothing throws.